The survey alter tests skip the "分页显示属性" action as "not here" because editing values in its attribute window was thought impossible. It should be exercised: a test should edit the 宗地 owner name in that window and confirm the change is committed.

In this file, m_dicNotHere lists "分页显示属性" with the note that the action changes no data (AO_MG_ShowAttDlgOnPage only opens the attribute window), that editing needs Alter\AttDlg.xml, which is missing, and that MG_AlterEngine.Commit does not record the action. As long as that entry stays, the harness probably skips the action, so it is never run.

The entry has to come out of this file. A sibling file gains a dialog handler for the action that sets 权利人名称 to "李四" through a generalised EditInAttWindow. It also gains a check that exactly one 宗地 row now has that value. "增加测点测段用地" gets the same treatment in its own file. I'm not adding an interaction here, because the dialog handler does the editing. The test should pin down that the edited value reaches the committed 宗地 layer. I still need to check that the attribute window configuration now loads under the test setup.